The certificate-login tests in ViewCertTests do not feed the ViewCert assembly's own settings through the test environment, so they run against whatever those settings default to rather than test values. The mobile QR login test also stops watching for error dialogs after the first, expected refusal. If the successful login that follows raises an error window, the test can stall or pass without noticing it. I want these tests to run under test settings, and to fail if anything other than exactly one refusal dialog appears during the whole flow.

Today the test opens FmUCNEC0401_SCN01 and starts a Timer that closes any ErrorWin2 every 200 ms. Each time it closes one, it stores that window's RichTextBox text in a single `refused` string. After the bad ID "A1234" it stops the timer and checks that `refused` contains ER27070003. Two things go wrong. The string is overwritten, so a second dialog on that click is invisible. And because the timer stops before the good ID "A100000001" and the 150-iteration polling loop, any ErrorWin2 raised during the real login is never closed or recorded. If that window is modal it probably blocks the test until something times out, and otherwise it just goes unreported.

I'll collect every closed dialog's text into a list. The first check becomes that exactly one message was seen and that it contains ER27070003. I'll keep the closer running until the polling loop ends, then stop it and assert the list still holds one entry before checking DialogResult.OK, the signer identity and the name. That pins both the refusal and the absence of any further error.

Separately, the ViewCert settings need to come from the test environment. TestEnv.ApplySettings takes an ApplicationSettingsBase, so I'll call it once from a static constructor. The settings class is ViewCert.Properties.Settings, reached through the SignBar assembly, and I'll fetch its Default instance by reflection. Doing it statically applies it once per test class instead of on every instance construction. The S050 path and zip-separator fixes elsewhere probably matter for the s050 utility tests in this class, but they don't need changes here.